The Moon phase property uses cryptic local names (deg, AZ, ALT, a1, Ma1). AZ and ALT read like azimuth and altitude, which they probably are not, and a1 hides that the phase comes from an elongation. This makes the calculation hard to check or maintain. The names should say what each value is, and the computed phase must stay exactly the same.

When m_MoonPhase is still NaN, the getter converts m_T4 to a Julian date and calls AstroUtilities.QuickMoon for the Moon's RA and Dec plus three more outputs. It then calls QuickPlanet with planet 3 and passes both positions to AstroUtilities.Distance. The first output of Distance feeds 50 × (1 − cos a1), and the result is cached. The code is correct, but the names hide its meaning. I will rename QuickMoon's extra outputs to parallax, moonLongitude and moonLatitude, going by what I believe its signature returns; I should confirm this against the declaration. Distance's outputs become elongation and positionAngle, and the comment's pi/2 → 50 example is rewritten in terms of elongation.

I could discard the unused outputs, as the chord code elsewhere now does for GetTforMinimumDistance. Here, though, meaningful names also record what QuickMoon and Distance return, and that helps readers of this astronomy code. Nothing changes at runtime: the NaN caching, the planet number and the formula all stay the same. A test should check that an elongation of pi/2 gives 50 and that the phase for a fixed T4 is unchanged.